There is no way to stop the CSV server from archiving a source server's disconnection and reconnection (the PushData records with qualities 54 and 55). Some setups want those records left out. Servers built on this one also need to change how item updates are written and to reuse its item-time formatting.

Today the server's switches are plain public members such as EnableOnAdd, with no option for the disconnect and reconnect records. I will add a boolean property that defaults to true, so existing archives keep those records unless someone turns it off. The code that writes quality 54 and 55 entries still needs a look, so the flag can be checked there. GetItemTime is private static and honours Settings.ItemTimeLocal. WriteItemsUpdate is public but not virtual, and it writes nothing while the server is reconnecting or disconnected. Other code now casts to CSVBundleServer and calls WriteItemsUpdate, StartDayTimer and StopDayTimer on it. That class probably builds on this one and needs its own update path.

I could copy the time formatting into the derived class, but then the two copies could drift apart. Instead I will make GetItemTime protected and make WriteItemsUpdate virtual, so a subclass can override the write while the base keeps its reconnect guard. Tests should check three things. With the default, the 54 and 55 entries are still archived, and turning the flag off drops them. A call through a base reference reaches the override. GetItemTime still gives local or UTC time as the settings say.